Each bUnit test class for the Blazor pages repeats the same setup: loose JS interop and Radzen's services registered. The settings and delivery report tests also borrow a static page-in-layout render helper from the layout tests. Tests should share one common setup and render a page inside MainLayout without reaching into another test class. Then new page tests stay short and consistent.

Right now LayoutTests, SettingsPageTests and DeliveryReportPageTests each derive from BunitContext. Each constructor sets JSInterop.Mode to Loose and calls Services.AddRadzenComponents. LayoutTests also owns an internal static RenderPage<TPage>(BunitContext) that renders MainLayout with the page as its Body, so notifications have their host. The other two classes call LayoutTests.RenderPage<...>(this). That couples unrelated test classes, and the setup drifts if one class changes it and the others don't. A static helper class alone would fix the coupling but not the repeated constructor code. So I'd rather put both in an abstract base class deriving from BunitContext. Its protected constructor does the Radzen and JS setup. A protected instance RenderPage<TPage>() calls Render<MainLayout> on itself, so the explicit context argument goes away.

In LayoutTests the constructor and the static helper go, and with them the now-unused Radzen and Microsoft.AspNetCore.Components usings. The call sites become RenderPage<SettingsPage>(). The other classes keep their constructors for their own work: saving Settings, and registering HioposApiService and HioposService. Base constructors run first, so Radzen is registered before those extra services, which is the same order as before. The existing tests are the check: the sidebar toggle, the narrow-display collapse, and the settings and report page tests should pass unchanged.